Reading an STS card has two problems. If the card's price history count is zero, the read still emits a "1101-…" price entry taken from before the start of the history block, which is garbage or a failed read. When the meter has written back file 000C, its tariff fields share names with those from 0007. They land in the same JSON object, so the card's values and the meter's values get mixed up. Separately, an STS write to an unsuitable card should fail with the card-read error code and leave the card untouched. It should not carry on.

Today the reader takes HistoryIndexPtr from FitHistoryCount. It always computes l_offset as 60 plus (HistoryIndexPtr − 1) × 8 for file 0007, and 72 plus (HistoryIndexPtr − 1) × 8 for 000C. It then writes "1101-{ptr}:". When the count is zero, the offset lands 8 bytes before the first history entry and the key becomes "1101-0:". I'll wrap both blocks in a HistoryIndexPtr > 0 check. The 1102 loop seems to depend only on the count, so probably only the trailing price block needs the guard.

For the write-back, the 000C section emits keys like "1271:", "1101-n:" and "1306:", which are the same names used for 0007. They sit at one level, so duplicate property names clash. Renaming every key with a prefix would be noisier for clients. Instead I'll nest the whole 000C output in a "000C:" sub-object, opened just before the file0C[65] count read and closed after "1306:". I need to check that the nesting balances with the outer WriteEndObject.

On the write path, the result of readSTScardfile is ignored and the code goes straight to indexing stffile0001. I'll return nRet when it isn't zero.

The tests should cover three cases. First, a card with no 1087 count shows no "1101-0:". Second, with meter writes, the top-level "1271:" is "100" while "000C:"."1271:" is "90", and "1101-1:" is "2.01". Third, a big blank card fails with "Write Card Failed! errcode is:-4" and leaves no 0001 file behind.